The NFC-e footer model's property names do not match what the printing code uses. It reads the footer totals through Line-prefixed names and the payment entries through tPag/vPag. The model should expose exactly those names so the code builds and the DANFE footer shows its totals, change and payment lines.

Today the footer class exposes its values as totalItem, totalValor, totalTroco and formaPgto, and each payment entry in printProdutoFormaPgto exposes forma and valor. The printing code works against other names. It assigns and formats rodape.LineValorTotal and fills detPag.vPag from the XML vPag node, so it cannot build against this model. I am renaming the public properties to LineTotalItens, LineValorTotal, LineTroco, LineFormaPagtoRodape, tPag and vPag. The private backing fields and their get/set bodies stay the same.

I could rename the callers back to the old names instead. But tPag and vPag match the NFC-e XML tags the parser reads, and the Line* names are probably the field names the report datasets bind to. Keeping the model in line with those is the smaller, more consistent change.

Anything that binds to these properties by string name needs a look, probably the report definitions and any reflection or dynamic access. A wrong name there does not fail at compile time; it only shows up at run time. A test should print or render a sample NFC-e and check that the item count, total, change and every payment type and amount appear in the footer.